In the main menu, the Branch, Web Request and Config items show icons from the image list that do not match what they do, and Config shows the same icon as Employee. Each of these three items should show its proper icon, so users can tell the menu entries apart at a glance.

The menu setup assigns each item an icon by index into imgList. Today menuBranch takes index 10, menuWebRequest takes 2, and menuConfig takes 1, which is also menuEmployee's index. The indexes are probably shuffled among these three: the web request icon sits at 10, Config's icon is at 2, and index 1 fits Branch. So the fix is to rotate the three assignments: menuBranch to 1, menuWebRequest to 10 and menuConfig to 2. The other items keep their current indexes. I'd rather fix the indexes than reorder the image list, because other code may index into imgList too and would then break.

After this, menuBranch and menuEmployee both use index 1. I should check against the image list whether that pairing is right. A test, or at least a visual check, should compare each menu item's Image with the expected imgList entry for all three changed items.